When explicit lyrics are turned off and every quote in the chosen time frame is explicit, the screen shows an empty list and no "no quotes" message. Users should see the same no-results notice whenever nothing is left to display after filtering.

Right now the method first checks whether `quotes.Count == 0`. If so, it sets `lblNoResults` to "No quotes added this …" and makes it visible. Only in the other branch does it drop explicit quotes, and only when `Application.Current.Properties["explicitLyrics"]` is false. The emptiness check therefore runs on the unfiltered list. A week or month where every quote is explicit passes that check, gets filtered down to nothing, and then falls through `if (quotes.Count > 0)` with no message.

I'll run the explicit filter unconditionally at the top, since filtering an empty list is harmless, and base the empty decision only on the filtered result. That means the label logic has to be driven from the later `quotes.Count > 0` check. I still need to look at that check's other path to make sure it sets the "No quotes added this " + timeFrame.ToLower() + "." text and shows `lblNoResults`. If it doesn't, I'll move that handling there rather than keep two separate empty checks.

A test should cover three cases. With explicit lyrics off and only explicit quotes, the label must be visible. With explicit lyrics on, the same data should list normally. A genuinely empty period should still show the label.